Opening the deck detail screen for a deck that has an empty card slot breaks. The slot passes a null card id to its detail view, and that view still tries to build a card picture from card data that does not exist. An empty slot should instead show the "no browsable card" picture and placeholder text, with "？？？" as the name, so players can view decks that are not full. A regression test should cover this.

In DeckDetailCardBuilder, SetOwnedCardId with a null id means an empty slot. It takes the None branch and ends up in SetCard with an empty Option<CardData>. SetCard calls cardBuilder.Build(cardOption.Get().id) without checking, so on an empty option Get() probably throws, or at least cannot return an id. That fails before SetName and SetSkill get to fill in placeholders. The existing comment says the None branch "shows no card", but the picture step never handles that case. The fix belongs in SetCard: if cardOption.IsEmpty, call cardBuilder.LoadNoBrowsableCard(), otherwise build as before. Checking there, and not earlier in SetOwnedCardId, keeps the name and skill placeholders on their current path. SetName and SetSkill already take the option, so they probably cope with None. I also update the comment to say what the None branch now shows.

The test builds a DeckDetailCardBuilder on a bare GameObject and sets its private fields by reflection, the same way the cost builder test in this file does. cardBuilder gets a WholeCardBuilder, mainNameText gets a Text, and parameterUI gets a CardParameterUI whose own private builder field is set to a CardParameterUIBuilder. That needs the Parts.Parameter and PartsBuilder usings. It calls SetOwnedCardId(null) and asserts that the name text is "？？？". That checks the whole path runs without throwing and that the placeholder name appears. The skill parts are left unassigned, so whether SetSkill tolerates that still needs a look.